The jGrowl addon has no tests, while the BlockUi addon does. The jGrowl link helpers also render their child actions with a resourceName route value instead of the jGrowl area, so the actions probably do not resolve inside that area. jGrowl should reach into its area the way BlockUi does, and tests should pin down its routes and its empty link output.

The test class already covers the BlockUi addon. It checks that BlockUiLinkController returns empty CssLinks and JavascriptLinks content when a GrowlRecorder over the test cache and session holds nothing. It probably also has a Register helper that runs an area registration into a fresh RouteCollection. jGrowl has no matching tests. Its CssLink and JsLink helpers call RenderAction for "Css" on "JGrowlLink" and for "JavascriptLinks" on "jGrowlLink", passing resourceName = "jGrowl". That value only makes sense as the parameter of the resource route. It does not tell MVC which area the controller lives in. I am changing those helpers to pass area = "jGrowl", and I want tests that hold the area's routing steady.

The registration test should feed JGrowlAreaRegistration through the same Register helper. Order matters here. "jGrowl/resource/{resourceName}" has to be first, and it has to be the route named "ResourceRoute". Otherwise the generic "jGrowl/{controller}/{action}" route would read "resource" as a controller name. So I assert on both the index and the name, then check that the generic route comes second. The link test builds a JGrowlLinkController over an empty recorder and expects "" from both Css and JavascriptLinks, just like the BlockUi test. Note that the jGrowl action is called Css, not CssLinks. I also add the JGrowl namespaces to the usings.